The stock-up VLM pick in the customs declaration service sometimes runs after its web request has ended, as a background task. When it does, recalculating the wave's status fails or uses a stale context. Wave status updates need to work correctly in that case too.

Today UpdateWave resolves OutboundCommonMethod from the injected _unity, gets the warehouse from it, and passes it to UpdateWaveStatus for each non-empty, distinct wave id. That _unity belongs to the request that built the service. When the picks run it after that request has finished, in a background task with its own work context, the request-scoped container is probably gone or holds the wrong state. I'll ask Quantum's QuantumContexts.Context.GetCurrentWorkContxt<IWmsWorkContext>() for the current context and fall back to _unity when it returns null. That way normal request calls behave as before. The other option is to thread a context parameter through every caller, but that touches many signatures for a single resolution point. The summary comment should say which context is used.

The processor constructor now resolves WaveRelatedData and the wave template cache up front, probably for the same lifetime reason. The allocation and pick processors are both set to not reload the order detail. The test to pin this is the VLM pick on a store stock-up container. It should leave the lines picked and the container at status 30, which means the wave update ran without error.